The host's state report covers controls and cameras but says nothing about music. I want it to list how many objects carry music and whether music is playing or muted. Then a session driven from standard input can confirm that the mute option took effect.

The report already builds a "controls:" line from live toggles and sliders and then lists the enabled cameras. Music is not reported at all, so from the text output alone nobody can tell whether muting worked. I plan to collect every Music component across Engine.AllObjects, not only the live ones. This is probably because a music object can sit on an inactive object and still count. When there is at least one, I print its count. I take the on/muted state from the shared Music.inst and its isEnabled flag, because that single instance is probably what the options toggle changes.

If Music.inst is null, the line says "muted". That is a reasonable reading when no instance has been set up. If no music exists at all, the line is left out, the same way the controls line is. A test should pin down three cases: the line is absent in a scene with no music, it reads "on" by default, and it reads "muted" after the options mute toggle is flipped.